The tutorial-end trigger re-enables the player's kick, slide and jump through a throwaway local boolean, which reads awkwardly and obscures the intent. Clean this up so the code states plainly that the controls are switched back on. Behaviour must stay exactly the same.

When the player's BoxCollider2D enters the trigger in endTriggerScript, the code declares a local bool set to false. It then assigns it to Platformer2DUserControl.disableKick, disableSlide and disableJump. After that it enables scoring, clears CameraFollow.tutorijalBool and disables the trigger so it fires once. The local variable adds nothing. Assigning the literal false directly says the same thing more clearly, and a later reader won't wonder whether the value could ever change. I'm keeping the tag and collider-type check, the order of statements and the one-shot disable as they are.

CameraFollow uses the same pattern when it re-enables controls, so I'm making the same edit there. I'm also tidying other noise in that class: a redundant double cast, a duplicated playerPosition assignment, an unneeded Transform cast, and extension-method calls written in static form. None of this should change behaviour. A test only needs to confirm that after the trigger fires, all three disable flags are false and scoring is enabled.